The curve-in-grid rank option that the face grid drawing passes is named `Low`. That name does not say what is ranked low, so callers cannot tell which grid curve they get. The member should instead be named after its meaning, the shortest curve. Grid drawing must behave exactly as before.

Today the grid drawing code calls FaceHelper.GetEvaluatedPoints with the face, rendering.uvGridStep and SurfaceHelper.CurveInGridRank.Low. A non-positive result clears the rendering and returns false, so points[0] is only read when there is data. The trouble is only the name. "Low" probably means the shortest curve in the grid, but a reader has to dig into SurfaceHelper to find that out. I am renaming the member to `shortest`, and this call site is updated to match.

This is a rename only, so the evaluated points and the early-return path should not change. I am not keeping `Low` as an alias next to the new name, because two names for one value would keep the confusion alive. The lowercase `shortest` is unusual for C#. I still need to check that it matches the casing of the other members of the enum. Every other use of `Low` elsewhere in the project must be updated too, probably in SurfaceHelper itself and its callers. Any switch over the rank there needs the same care.

A test should check that grid points for a sample face are identical before and after the rename. It should also check that a face with no grid still clears the rendering and returns false.